The tips loader uses confusing local names. The StreamReader is called `Text`, which reads like a type or property, and the caught exception is called `eUT`. I want plain, conventional names here and in related code, so the code reads clearly. Behaviour must not change.

Right now the method builds a FileInfo for tipps.xml in the given directory. It opens a StreamReader named `Text` with Encoding.Default, reads everything into `inhalt` and closes it. Then it parses the XML, and on any exception it shows the message in a MessageBox titled "Texteditor". The name `Text` is the problem: inside a Form it can easily be mistaken for the inherited `Text` property. `eUT` is an abbreviation whose meaning is unclear. I'm renaming them to `reader` and `ex`, and this is a rename only. I'm deliberately not switching to a using block or File.ReadAllText, even though the manual Close invites it. That would change the disposal behaviour when ReadToEnd throws, and it belongs in a separate change.

The same cleanup touches other files, such as the switch painting locals and the button MouseMove handler name. The designer wiring has to match whatever the handler method is now called, or the build breaks. There is nothing new to test. The existing behaviour should still hold: the tips load, and a missing file shows the error box without breaking the form.